The reject screen's total net amount and total credit note amount for the current reject number do not come out the way this screen needs. Both totals should be worked out in the same, correct mode so the figures shown and saved for a reject agree.

Right now the two helpers that fill totalNetAmount and totalCreditNoteAmount each create a DTO_Pur_RejectDetail. They hand it the shared conn and transaction and call GetTotalPurchasedItemNetAmount or GetTotalPurchasedItemCreditNoteAmount with only RJC_get_rj_no(). Both DTO methods probably take a second boolean that changes how the total is computed. Called with one argument, they fall back to the default, which does not suit this screen. I still need to check in DTO_Pur_RejectDetail exactly what passing true selects.

I would rather pass true at these two call sites than change the DTO's default. Other callers may rely on the current behaviour, and a local argument leaves them alone. Both totals must use the same mode, or the net and credit-note figures for one reject will disagree. That is why I set both together. The SetConnection and CloseConnection(transaction) handling stays as it is. A test should load a reject with known detail rows and assert both totals under the new mode. It should also check that other callers of these methods still return their previous values.